The study-matching method in the DICOM rule code uses meaningless local flag names: b1 for whether every include word was found, and b5 and b6 for the two price-bound checks. Readers have to trace each assignment to learn what a flag means, which makes the include/exclude and price logic hard to review. The flags should have descriptive names, and matching behaviour must stay exactly the same.

Today the method sets b1 to true once the count n equals IncludeList.Count. It then runs the exclusion check into rcEx, and only when b1 and rcEx both hold does it test price. b5 is true when PriceLt is zero or nPrice is below PriceLt. b6 is true when PriceGt is zero or nPrice is above PriceGt. Only when both are true does it go on to the BodypartCode comparison. The names say nothing, and b5/b6 hint at missing b2 to b4 that are not declared here. I will rename them bInclude, bPriceLt and bPriceGt, so each flag is named after the condition it records, and touch nothing else. Folding the price checks into one expression would also make the flags go away. But I would rather keep the structure, because the comments explain the zero-disables and strict-bound rules next to each check.

This is only a local rename, so nothing outside the method changes. A similar rename in the MongoDB query helper (lst2 to lstBson) goes with it for the same reason. Tests should still show the existing behaviour: with PriceGt 1000 and PriceLt 5000, 1001 and 4999 pass and 1000 and 5000 fail. A zero bound accepts any price, and a missing include word or a present exclude word rejects the study.